The record import tests call `RemoteListDock.LogImport` directly on the test thread and block on the result. The record list runs the import off the UI thread, so the tests are not exercising the import the way the program does. This matters now that record windows are also being opened in tests on a shared main form: a synchronous wait on the calling thread could misbehave or deadlock there. The tests should run the import the way the application does, so that they catch the problems users would actually hit.

Today the helper `Import` and two tests, the header CRC check and `ImportAcceptsVersionsUpTo104`, each call `RemoteListDock.LogImport(r.Inp).GetAwaiter().GetResult()` on whatever thread xUnit gives them. `LogImport` returns a task, and blocking on it in place means any continuations it posts can try to return to the caller's context. The new record-window fixture uses `Import` while a main form exists and messages are being pumped. In that setting a test thread with a synchronization context could probably deadlock, or run continuations somewhere the real app never would. The app's record list, as the updated summary says, runs the import off the UI thread.

The smallest faithful fix is to wrap the call in `Task.Run(() => RemoteListDock.LogImport(r.Inp))` and still block with `GetAwaiter().GetResult()`. The import then starts on a pool thread with no context, which is how the list runs it, and the test stays synchronous. Making the test methods async would be another route. But `Import` is a static helper the fixture constructor calls, and constructors cannot await, so blocking on a pool-thread task is simpler. `GetAwaiter().GetResult()` is kept rather than `.Result` so a thrown exception surfaces unwrapped. The three call sites should read the same, and I need to add `System.Threading.Tasks`.

The assertions stay as they are. A successful import returns null and writes the .tpr under `DataPath/LOG`. A bad header CRC returns an error starting with the record's name and ".inp: ", and writes no file. Versions are accepted or rejected per the theory data. Whether `LogImport` itself touches UI state that now needs marshalling still needs a look. The LiteDB single-stream file change elsewhere is probably exercised more realistically by this threaded path.